The sync battle lobby test is flaky. After both clans mark themselves ready, it waits for the first "syncbattle.update" push to a clan B player and asserts that every join state is ready. Each clan's ready is pushed to both clans, so that first update may show only clan A ready. The test should wait until an update shows both clans ready.

Right now the test pumps until teamB[2] has any "syncbattle.update" push. It then takes the last such push, deserializes its "action" into ClanWarSyncBattleState and asserts that joinStates.All(j => j.ready). Clan A's setSyncBattleParticipation ready and clan B's each produce their own update, and each goes to both clans. The first push teamB[2] sees can therefore be the one where only clan A is ready. If the pump stops there, the Last() push still has clan B not ready and the assertion fails. Whether it passes depends on how the pushes are timed.

I'll move the "all ready" check into the Pump predicate. The wait then lasts until some update shows every join state ready, and the separate Assert goes away. That ties the test to the state it actually needs, and it doesn't rely on how many updates arrive or in what order. A short comment will note that there are two updates. If the both-ready update never arrives, Pump's own timeout presumably fails the test. The lobby join and leave steps after this stay the same.